The HUD's ambient temperature arrow sits at the wrong height whenever the thermometer is built with the fallback backing. It always follows the custom-backing scale, so it no longer lines up with the body-warmth fill beside it. The arrow should track whichever scale was actually built. Separately, the HUD should leave the game's own heat shimmer untouched while the body is not hot.</reasoning_effort>

Init picks the body fill's span by backing. With a custom back sprite it uses fillY 17.963636 and height 113.30909, and otherwise 28 and 104. Both ambient-marker blocks in LateUpdate hard-code the custom pair, so under the fallback backing the arrow travels a different span from the fill it is meant to match. The current HUD test even asserts the custom numbers. I could put the pair into shared constants, but then the fallback branch would still need its own copy. Reading _bodyFillRect.anchoredPosition.y and sizeDelta.y instead keeps a single source of truth, and custom-backing placement stays the same. The pivot is set to (0.5, 0), so anchoredPosition.y is the bottom of the fill. The comments that say the values must be kept in sync have to go.

The test builds the fallback backing, so its expectation becomes 28 + 104 × (ambient + 12) / 67. For the shimmer, the HUD should only drive it when the body is hot. In the cold phase, after frost is checked and heat and shimmer are disabled, the test enables shimmer and sets m_intensity to 0.6. It then runs half a second and asserts that both values are unchanged.